Several serializers share one `ErrorCodes` enum, and some member names mean different wire codes depending on which serializer uses them. In this serializer, `NotEnoughResources` stands for wire code 20, while another serializer uses the same name for code 9. `UnknownError` is used elsewhere for code 2, close to this serializer's `Unknown` at code 1. So a single name cannot point at one clear value. I want this serializer to refer to the `ErrorCodes` members that now belong to its codes 1 and 20. The numbers written to and read from the wire must not change.

This serializer's write switch turns `ErrorCodes.Unknown` into 1 and `ErrorCodes.NotEnoughResources` into 20. The read switch maps 1 and 20 back to those same two members. Other serializers that use the same `ErrorCodes` type are being moved to suffixed names for their conflicting members, such as `NotEnoughResources_9`, `UnknownError_2`, `InternalError_16` and `InvalidSession_29`. That frees the plain names for one meaning each. So in this file, code 1 becomes `UnknownError`, and code 20 becomes `ERR_RESOURCE_NOT_ENOUGH`. The member names here have to follow the new names in the enum, or this file stops compiling, or worse, it binds to a member meant for another serializer's code.

I am keeping the one shared enum and renaming members, rather than splitting it into an enum per serializer. All the serializers already reference `ElroRia.Hellraiser.Net.Generated.ErrorCodes` directly, so splitting it would ripple much further. The odd upper-case style of `ERR_RESOURCE_NOT_ENOUGH` is unclear, but that is the member name I am giving code 20 here. The integers in the `WriteInt32` calls and the read `case` labels stay exactly 1 and 20, so the wire format does not move.

One edge case matters. If two renamed members end up with the same underlying enum value, a C# switch would reject duplicate case labels, or a round trip would silently collapse them. The enum definition needs a look to confirm the values are distinct. Any code outside these serializers that compares against `ErrorCodes.Unknown` or `ErrorCodes.NotEnoughResources` probably also needs updating. A test should round-trip wire codes 1 and 20 through this serializer and get the same numbers back. It should also check that the other serializers' codes 2 and 9 decode to different members than this one's 1 and 20.